The inventory workspace dashboard no longer lines up with the current name of the metric card control. Its six metric panels are typed under that control's new name, but the dashboard still refers to them under the old one in several places, so the project probably will not build. Other forms and controls have the same problem. The dashboard should compile again and behave exactly as before: it themes the six cards, binds snapshot metrics to them, and shows them as unavailable when data access is denied.

UcWorkspaceInventoryDashboard collects pnlMetric1 through pnlMetric6 into a local array typed as UcVelratoWorkspaceMetricCard in three places. The theme routine calls ApplyWorkspaceTheme on each card. The snapshot-binding path pairs the cards with layoutMetric1 through layoutMetric6 and the snapshot's Metrics list. The access-denied branch calls BindUnavailable(Nothing) and keeps each card visible. The card control now goes by UcSilaWorkspaceMetricCard, so those array declarations point at a type name that probably no longer resolves. The transaction dashboard's GetMetricCards and VelratoCrmUi.ApplyTheme need the same correction.

I could drop the explicit element type and let Visual Basic infer the array type. I could also widen it to Control. But every loop calls members only the card has, namely ApplyWorkspaceTheme and BindUnavailable. Inference would hide the intent, and widening would force casts. Spelling out the correct card type keeps each use readable and checked by the compiler. This is a rename only. VelratoWorkspaceThemeHelper, VelratoWorkspaceMetric and the layout items keep their names. I still need to check that the designer declarations of pnlMetric1 through pnlMetric6 use the new card type. Otherwise the array initialisers will not type-check. The neighbouring renames run in both directions: progress and religious-toast forms move to the Velrato prefix, and the final-account sides control moves to Sila. So each reference has to match its actual declaration, not follow one blanket rule.

The main check is that the solution compiles. After that, a test should open the inventory dashboard and confirm three things. All six cards pick up the workspace theme. A snapshot with metrics binds them in order alongside their layout items. A denied-access refresh leaves every card visible in its unavailable state, with the grids and series emptied.